The empty-list check in the eFactura list test builds its connection with a freshly generated CUI and only matches the log line with a loose regex. It should use a fixed CIF, RO1, so the run is predictable and the exact log line can be asserted.

Right now the second half of the list test calls Ef.Start with Ef.Conn(true, Ef.NewCui()). It then checks that eFactura.lista says "Nu exista mesaje in ultimele 30 zile". Because the CIF is random, the log assertion has to be the regex \[CIF: RO[0-9]+\]. That proves only that some RO-prefixed number was logged, not which one. The token tests already query the stub with cif=RO1, so RO1 is a CIF the stub accepts. Using it here keeps the empty case predictable and lines it up with those tests.

So I pass "RO1" to Ef.Conn and turn the regex into an exact Assert.Contains on "[eFactura_lista] [CIF: RO1] [Nr. zile: 30]: OK". The "no messages" assertion on the file stays as it is. One thing I still need to check is whether RO1 truly has no messages in the stub. Other tests might upload invoices under RO1, which would break the empty expectation. Reading the stub's seeding and the other fixtures should settle it.